When mapping a group of AB curves, the import fails with a null-reference error if the first line string of the first curve's shape has no point collection. The mapper should tolerate that case and carry on with no reference point, so incomplete guidance data can still be imported.

The mapper takes the first AB curve, reads the first line string of its Shape when Shape is non-null, and takes the first point of that line string's Points as the reference point. Shape is guarded, and a missing line string is guarded. Points is not, so a line string whose Points is null throws before the rest of the mapping runs. I want the null Points case to follow the same path as the other missing pieces: the reference point stays null.

I'll add the Points null check to the existing conditional rather than rework the expression into something like null-conditional chains, keeping the style of the lines around it. An empty but non-null Points still throws from First(). That is a separate case I'm not handling here, though FirstOrDefault would cover it. Whatever reads referencePoint later probably copes with null already, since null was already reachable, but that's worth a look. A test should feed a first curve whose first line string has null Points and check that mapping finishes with no reference point.